On the profile edit page, customers cannot change their profile picture. Tapping the avatar does nothing. They should be able to tap it, choose a photo from the device, and have it uploaded as their new avatar. The picture should then update right away here and on other screens that show the profile, with a message saying whether the upload worked.

Today the page's code-behind has only back and save handlers. Nothing responds to a tap on the avatar. I'll add a tap handler that opens the device gallery through Xamarin.Essentials' MediaPicker. If the user cancels, the picked result is null and I simply return. Otherwise I pass the file path and name to an upload method on the view model. That method probably still has to be written, along with a UserAvatar property the image binds to, and the XAML needs a tap gesture wired to the handler. On success, with Error equal to 0, I read the new URL from the ApiResult data and store it on the global UserProfile. I also update the view model and send a "ProfileUpdated" message so other pages can refresh. I show the result message either way.

The handler is async void, so any exception would crash the app. A try/catch that reports to Crashes keeps it safe, including for permission denials. Testing should cover cancel, a failed upload that leaves the avatar unchanged, and a successful upload that updates the URL and sends the message.